The node storage enum is nested inside `ShareProject`, so every caller has to write `ShareProject.StorageType.MongoDB`, and some files import it with a `using static` instead. References are inconsistent, and using directives are stale or unused. The goal is to refer to `StorageType` directly everywhere, with the same storage decisions as today, so the telbeNix IO code reads consistently and builds cleanly.

In this file, both `AddModelProject` overloads pick the upload path from `telbeNixProject.NodeStorageType`. MongoDB, or the enum's default value, goes to `AddModelProjectDB`, and any other value goes to `AddModelProjectEFS`. The only problem is how the type is named: it is written as `ShareProject.StorageType`. Once the enum lives at namespace level, those qualified names no longer resolve. The fix is to write plain `StorageType` in both conditions, including `default(StorageType)`, without touching the branching. I also want to drop the `telbeNixRequests` using, which probably isn't needed here any more. I prefer this to copying the `using static garviNix.telbeNix.ShareProject` trick from `WelleVo`, because that trick hides where the type comes from and is being removed there too.

The one edge case that matters is the default comparison. Relocating the enum must keep its member order and values so that `default(StorageType)` still means the same member. Otherwise unset projects could quietly switch to the EFS path. Every other file that compares or assigns `NodeStorageType` has to move to the unqualified name at the same time. A test should check three things: an unset storage type takes the DB upload, MongoDB takes the DB upload, and EFS takes the EFS upload.